When a user enters a phone number that the phone library cannot parse, this view model throws an unhandled exception and the flow breaks, possibly crashing the app. Instead, the user should see an "Error" alert saying the number is not valid, and the operation should stop cleanly.

Right now the code builds e164PhoneNumber from User.CountryCode and User.TelefonoMovil and passes it straight to phoneNumberUtil.Parse with IsoCountryCode. Parse throws PhoneNumbers.NumberParseException on input it cannot read, for example an empty, too short or garbled string. Nothing catches it here, so the exception escapes the async method. Even a well-formed but invalid number gets the IsValidNumber check that follows, but a malformed one never reaches that check.

I'll wrap only the Parse call in a try, catch NumberParseException specifically, show DisplayAlert with AppResources.NumeroNoValido, and return. I'm not catching Exception broadly, so unrelated bugs still surface. Because phoneNumber22 is needed after the try, I declare it before the block. I reuse the existing resource string so there's no new localisation work. A test should feed input that fails to parse and check that the alert appears and nothing after the parse runs. A parseable number should carry on to IsValidNumber as before.